In the wage distribution code that computes cost-centre shares, the local context holding the selected reference year is called `context2`. The name says nothing about what it holds. It may be the passed context, the previous-year context, the following-year context, or null. Readers have to trace the branches to see which fiscal year the Lohnaufwand movements are read from. I want the variable named after its role, the reference-year context, so the date range and the kontoblatt read clearly belong to that year. This is part of a wider cleanup of numbered placeholder names. Behaviour must stay exactly the same.

Today the block that runs when fiReLohnverteilungKonten is not empty starts `context2` as the passed context. When the parsed Bezugsmonat marks the previous year, it replaces it with contextService.CreateContextBmjVJ(context). When `valstr` equals "F", it uses CreateContextBmjFJ(context) instead. The comment says the result can be null. If it is not null, the same variable feeds GetFirstDayOfWirtschaftsjahresmonat and GetLastDayOfWirtschaftsjahresmonat for `bezMonInWj`, AddBelegkategorien, and finally kontoblattBuchungService.Get. So one variable decides which fiscal year every step reads from, and a name like `context2` hides that.

The fix is a pure rename to `bezugsjahrContext`, matching the Bezugsmonat wording already used in the comment about Vormonat and Folgemonat. The name makes clear it is the context of the reference year, not just a second copy of `context`. I could fold the branches into a helper that returns the context. I could also drop the variable and call `context` directly in the default case. Either would change structure in code whose null handling matters: the list is reset to an empty KontoblattBewegungList before the null check, so a missing year gives no shares. I prefer to leave that logic alone and touch only the identifier.

Edge cases stay the same because nothing changes except the name. The variable still begins as `context`, so with no year suffix the current context is used. It can still become null from either Create call, and the `!= null` guard still skips the read. `buchmon` and `buchmon2` parsing is untouched. I have to rename every use in the block: the initialization, both assignments, the null check, the two date helper calls, AddBelegkategorien and the Get call. If any spot still says `context2`, the compiler will flag it. There is no risk of silently binding to some other variable, as long as no outer `context2` exists in this method. I still need to check that.

The same naming cleanup is happening elsewhere. In the nachverarbeiten code, `context3` becomes `contextClone` and `context2` becomes `contextWithTA`. In the copy logic, `property1` to `property4` get role names. In the OPCode factory, the cast `(OPDomain)5` becomes `OPDomain.Business`. None of these needs anything from this method, so this rename stands on its own. I should grep the file for other `context2` uses in different methods and decide whether they belong to this pass.

No new behaviour needs testing, but an existing or new test should show that outcomes match before and after. With a Bezugsmonat in the previous-year form and the following-year form, the kontoblatt read should use the matching year's first and last day of the fiscal-year month. When the previous or following year context is null, kontoblattBewegungList should stay an empty list and the distribution keys should behave as before. A plain month with no suffix should keep reading from the passed context.